Settings comparisons crash when a property holds null. Checking whether a settings object still matches its defaults, comparing an object against an environment, and the static equality helper all throw a NullReferenceException as soon as they meet a null property value or a null array element. They should treat null as equal only to null and as different from anything else. Nullable string or object settings are normal, and a comparison should answer true or false rather than take the app down. Saving should also pass the object to the serializer as its concrete settings type.

Every comparison path in this settings base class calls an instance Equals on a value it has just read: array.GetValue(i).Equals(...) in the element loop, instanceValue.Equals(defaultValue) for ordinary properties, pInfo.GetValue(obj).Equals(...) in the environment check, and pInfo.GetValue(toObj).Equals(...) in AreEquals. The comments even say so: a null on the left side throws. That is the whole bug. A null on the right side already just compares unequal, so the behaviour is lopsided as well as fragile.

The simplest fix that keeps the current semantics for non-null values is to switch to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise calls a.Equals(b), so any overridden Equals on property types keeps working. I don't want to write hand-rolled null checks in four places. ReferenceEquals would break value comparison. I'm not adding array handling to the environment comparison either: arrays there still compare by reference, and the comment keeps saying so. I'll update the comments, including the AreEquals summary, to say that null equals only null. Separately, Save passes `this` as the settings base type. I'll pass `this as T` so the serializer probably infers T and writes the derived type rather than the base.

Tests should cover several cases. A property that is null on the instance and non-null in the default should make the default check return false, not throw. Null on both sides should count as equal. An array with a null element should compare equal to an identical array and unequal to one with a value in that slot. AreEquals with a null on either side should return false. A round-trip of Save and load should keep the derived properties.